In GridMoverPingable, the state serialization uses local names that say the opposite of what they mean. In both GetState and the matching read path, the per-axis origin flags are called "Unchanged", but they are true when the origin differs from the current cell. A comment has to explain the mismatch ("despite its name"). Anyone touching this wire format can easily misread it and invert a condition, which would desync the written and read streams. The names should match their meaning, and the wire format and behaviour must stay exactly as they are.

GetState computes two booleans as !(originX == x) and !(originY == y). So each one is true when the origin coordinate differs from the current cell. The names isOriginXUnchanged and isOriginYUnchanged claim the reverse. Those flags go into the BooleanWriter after active and isMoving. When isMoving is set, the corresponding Int16 origin is written only if its flag is true. The reader gets the flags back in the same order. It reads originX or originY from the stream when the flag is true, and otherwise sets it to x or y. The logic is consistent and correct; only the naming is wrong, and the existing comment admits it.

I considered fixing it the other way: keep the "Unchanged" name and flip the expression to originX == x, then invert the conditions. That changes the bit values on the wire. Any peer or stored state built from the old code would then read the flags inverted and misparse the rest of the stream. Renaming to isOriginXChanged and isOriginYChanged keeps every bit, its position, and every condition the same, so serialization is unaffected. I'll do it in both GetState and the reader so the two sides read as mirror images. I'll also shorten the comment, since it no longer needs to apologise for the name. The flag order in the BooleanWriter and BooleanReader calls stays the same.

The names are locals, so nothing outside these two methods should depend on them. A quick search for the old names is still worth doing in case they appear elsewhere. A round-trip test should cover a moving mover with the origin equal to the cell on both axes, differing on one axis, and differing on both. It should check that originX and originY come back intact and that the serialized byte length is unchanged from before the rename.